On an order form running under Mono, the first labour line added to an empty order does not appear in the detail grid. Later lines do appear. Each line should be visible in the grid as soon as it is entered, so the user can see what they have typed before saving.

FormOrden keeps its detail lines in dtDetalle, which is bound to the read-only grid dgDetalle. When the table is empty and the first row is added, Mono's grid tries to move to that row before the list has told it the row exists. The move fails, and no grid row is made. Rows added after that display normally. Rebuilding the grid binding, or rebinding after every line, would fix this but is heavy-handed. I would rather make dtDetalle WithEvents and handle RowChanged. When the action is Add and the table now holds exactly one row, I call Refresh on the CurrencyManager from BindingContext(dtDetalle), so the grid reads the list again. Limiting this to the first row keeps the behaviour of every other add unchanged.

The test ManoDeObraSeGrabaYEliminaEnSuPantalla should pin this down. After each Intro on txtFecha, it should assert that dgDetalle.VisibleRowCount equals the row count of the DataTable behind the grid. That check covers the first line and every line after it. The comment above the test should also say that each line shows in the grid as it is added.